The KB import test in the ReverseEngineering tests drives the engine's steps but stops short of what a user actually does at the end. It calls GenerateXPZ and ConsolidateXPZ itself, on an export file path it builds in the temp folder. So it never exercises the wizard's Finish: the step that, with a KB connected, should ask for no file, write the export beside the KB and import it. A regression there would go unnoticed. The test should end the way a user's run ends, through the wizard's Finish, so the whole import path is covered.

Right now, the test picks its own export file path before its try, and uses it after Analyze and ConvertMetadata. It takes the metadata temp path, swaps the extension to .xpz, and calls engine.GenerateXPZ and engine.ConsolidateXPZ on it directly. The cleanup in finally then deletes that file. This checks the engine's two calls but not the code the wizard runs on Finish. The Finish is where the connected-KB case decides to skip the file prompt, put the export in the KB's folder and import it. The doc comment already lists the wizard's pages, so covering the Finish is the natural next step.

I could show the last page and let it run as a user would, but its report probably looks for its XSLT next to the running executable, and that is the test host, not the IDE folder. So I won't show the page. I'll fetch the wizard tool window from UIServices.ToolWindows by its GUID, 78C0A9AE-621C-42fe-A2A9-C6CB6CCBD9B2, and cast it to Wizard. Then I'll call FinishStep on the last entry of wizard.Pages. I assert the TryGet result, because if the ReverseEngineering command no longer registers that window, the test should fail there with a clear message, not a null reference. That needs usings for the Wizard namespace and for the UI framework controls that hold IToolWindow.

Since the test no longer picks an export path, the xpz local and its File.Delete in cleanup go away. The file now lands in the KB's folder, and I still need to check that the KB store's teardown removes it. What the test must pin down is that, with KBConnected true, Finish neither prompts nor throws, and that its import leaves the KB in the state the later assertions check. The summary comment also gains a mention of the wizard's Finish.